When a sloped pipe is drawn downhill, from a higher start to a lower end, the exported water pipe does not show the start as the high end. The start and end top elevations should follow the pipe's own drawn start and end points, so that the slope and flow direction come out right in the GFC file.

The exporter writes each water pipe with StartPtTopElev and EndPtTopElev relative to Floor_Bottom_Elevation. For a pipe drawn downhill these probably come out level, swapped or ordered low-to-high. That would happen if the code takes them from a single elevation parameter, or from min/max Z, and not from each endpoint of the location curve in its own order. I want to read the start elevation from the curve's first endpoint and the end elevation from its second. I will not sort them, because the drawn direction is the information we lose. Level pipes and uphill pipes should come out as they do now, and the heights must still be converted from feet to metres and written relative to the floor the pipe is filed on. I still need to check how the top offset is computed when the size field is empty.

The test models a pipe from (0 5 9) to (10 5 8) with the levels fixture and a water system. It exports through ExportTest and expects the single placed NGfc2WaterPipe to read exactly Floor_Bottom_Elevation+2.743 at its start and Floor_Bottom_Elevation+2.438 at its end. That pins both the order and the rounding to three decimals.